The room-population code in the NsMap generator is hard to read because of its local names. The spawn helpers take a parameter called `enem` and filter it into a local called `enema`. The prop helper reuses `enema` for a list of prop GameObjects and calls its selection list `prfs`. None of these names says what the variable holds, and `enema` means different things in different methods. I'd like these renamed to descriptive English names so the enemy, boss and prop spawning code reads clearly. Spawning behaviour must stay exactly the same.

I'm looking at three helpers. SpawnEnemies takes an `Enemy[] enem`, drops null entries into `enema`, and returns early if nothing is left. For each spawn it picks an enemy: with balanced roles it scores each one as `Random.value * 2f` minus the count already used for its primary role and takes the highest score, otherwise it picks uniformly with `ERandom.RandInt`. SpawnBoss filters the same way into an `IEnumerable<Enemy> enema`, sorts it to favour enemies not in `defeatedEnemyIDs`, and instantiates the first one at the room centre. The prop method filters `props` into `enema` as well, fills `prfs` with random picks, and passes that array to `PropPrefab.SetupProps`.

The only problem is naming. `enem` and `enema` are clipped forms that don't say "prefab" or "candidate". In the prop method, `enema` isn't about enemies at all, which is actively misleading. `prfs` is also unclear. This is part of a wider cleanup: the same pass is fixing `objekts`, `pownerPlayer`, a `var` variable and `ModifierTex` in other files.

For the enemy helpers I'll rename the parameter to `enemyPrefabs`, because callers pass prefabs that get instantiated. The filtered local becomes `candidates`, since it is the pool a choice is drawn from. In the prop method the filtered array becomes `propPrefabs` and the chosen list becomes `chosenProps`. I considered using one shared name such as `valid` across all three methods, but distinct names tell the reader what each collection holds. The `props` parameter name already reads fine, so I'm leaving it alone.

The edge cases are about behaviour staying the same. In SpawnBoss, `candidates` is an IEnumerable that gets reassigned to its ordered form. The lazy evaluation, the `Count() == 0` check, and re-enumeration through `First()` all stay as they are. I'm only changing identifiers, not turning it into an array. The `e` lambda parameters and the anonymous type's `e`/`p` members are local and clear enough, so I'll leave them. Because SpawnEnemies and SpawnBoss are private helpers with positional parameters, renaming their parameters probably breaks no callers. I should still check for named-argument call sites like `enem:` anywhere in the project.

Nothing else needs to change. If there are tests, they should confirm the code compiles and that generation with a fixed random seed produces the same enemies, boss and props as before. That checks that the renames left the logic untouched, including the early return when every entry is null.